In the spotlight effect editor, the X and Y limit boxes are greyed out and the random movement and move-on-beat options are hidden for the wrong style. That should happen for the Searchlight style, not for Fixed. Otherwise users can't set options that apply to Fixed, and Searchlight shows settings that do nothing.

The block at the end of the update routine runs outside the isLoading guard. It sets nudXLimit.Enabled and nudYLimit.Enabled to whether effect.Style differs from SpotlightEffect.EStyle.Fixed. It ties cbRandomMovement.Visible and cbMoveOnBeat.Visible to the same test. So Fixed is the style that loses its range and movement controls, while every other style, Searchlight included, keeps them. The style these controls don't apply to is Searchlight. The fix is to compare against EStyle.Searchlight in all four assignments and in the comment above them. I'm keeping the check outside the guard so it still runs while loading. I'm not moving it into the guarded branch or the style change handler, because that would leave a freshly loaded Searchlight effect showing stale controls.

There are other places that probably make the same assumption about Fixed, such as Save, the engine's spotlight renderer, or another handler. I still need to check those so the editor and the renderer agree. A test should load effects of each style and assert the limits' Enabled state and the checkboxes' Visible state. Searchlight should give disabled and hidden, and Fixed should leave them enabled and visible. The test should then switch the style from Fixed to Searchlight and back, and check that the controls follow each switch.